Fetching the eDirectory certificate can hang the caller for good. If the service pipe reports a communication failure, the thread that asked for the certificate never wakes up, and the user is left stuck. The wait for the fetched certificate also does not time out properly, so it can give up early or run on past the timeout it was given. Both failures should end the fetch promptly and report the error.

FetchCertificate resets m_CertFetcherEvent, sends IDC_MSG_FETCH_CERT_INFO and then calls WaitOne with no timeout. In HandleFetchCertResult, only the res == true branch stores the result in m_bFetchCertificateMsgArrived and sets the event. The failure branch raises OnCertificateUpdate with "Fetching failed due to service communication error" but never sets the event, so the waiting thread blocks forever. The existing comments even say this.

I prefer to signal on failure too rather than add a timeout to WaitOne. The callback already runs on failure, so setting m_bFetchCertificateMsgArrived to false and then calling Set in that branch lets FetchCertificate wake up, see the false flag and skip the success path. It also avoids picking an arbitrary timeout. The flag must be written before Set so the waiter never reads a stale true from an earlier run. The comments on the wait and in the handler need rewording to say the callback always signals, on failure too.

The second bug is in the polling loop after the one-second sleep. timeDiff subtracts the Millisecond components of two DateTime values. Those are only the 0–999 part of each time, so the result can be negative or wrap around, and it never reflects real elapsed time against a_uiTimeoutPeriod. Using DateTime.UtcNow.Subtract(timeStamp).TotalMilliseconds gives the true elapsed time. The loop body still needs a look to confirm timeDiff is recomputed there the same way. Tests should pin two things: a failed pipe callback releases FetchCertificate with no certificate, and the poll loop exits after a_uiTimeoutPeriod when no SHA1 arrives.